Three things go wrong in the notes window when it runs under Mono. Alt+Left and Alt+Right in the typed notes don't turn pages. Opening a file that is not a document shows the warning, but a later Save writes over that foreign file. Choosing File > Exit with unsaved changes can ask the save question twice. Each of these should behave as on Windows: Alt+arrows page, Save after a failed open asks for a name, and Exit asks once. The tests should check all three the way a user actually triggers them.

Today the paging test calls OnKeyDown on the notes box directly with Alt plus an arrow. That skips the path a real key takes. Under Mono the message loop treats Alt+arrows as dialog keys before the TextBox ever raises KeyDown, so notePad_KeyDown never sees them and the page does not change. The test passes and the feature is broken. The form will pass these keys to the notes handler from ProcessCmdKey while the notes box has focus. For the test to mean anything it has to go through that path too.

So I want a small helper, AltKey. It focuses the notes box and builds a 0x104 message for the key on the box's handle. It offers the message to PreProcessMessage first. Only if nothing takes it there does it hand the message to the TextBox's WndProc, found by reflection. Alt has to look held while this runs, because Control.ModifierKeys reads the X keyboard state. The Ctrl helper in the shared UI file is becoming a general Hold(key, down), so I set Keys.Menu and clear it in a finally. Then I pump so the status bar updates. The asserts stay the same: from page 1, right goes to page 2, and two lefts go back to page 1.

Draw is getting stricter. It will throw unless the ink picture is enabled and visible. That matches what the window system does, and it is what catches the page ink staying disabled after a dialog. The pad ink picture sits on the second tab of notesTabControl. So before drawing on inkPadInkPicture I select index 1 and pump; otherwise the preferences test fails for the wrong reason.

For the non-document open, the catch block shows the message and calls menuFileNew_Click. It then probably falls through to the code that records the opened file as the document, so Save writes there. The fix returns from the catch after closing the stream and restoring the status text and cursor. The test should pin the visible result. After the failed open, Save must bring up a dialog, so I queue a Cancel and expect Unanswered() to report zero left over. The text file must still read "not a document".

For Exit, menuFileExit_Click currently runs doExit() and then Application.Exit(). The closing path likely asks again, so one Exit can mean two questions. It will just call Close() and let the closing handler ask once. The test first cancels Exit and checks the form is still alive, as it already does for Close. Then it queues two No replies and clicks Exit. The form must be disposed, and exactly one reply must be left unused. If a second question ever comes back it gets answered rather than hanging the run, and the count of one tells me it did not come back.

Unanswered() clears the queue as it counts, so leftover answers can't bleed into a later step. The answering timer now also stops once the queue is empty, which keeps a dropped reply from lingering. I still need to check that no other test leaves replies queued on purpose, since those would now be dropped.